The DrabeDex device-control code no longer builds against the current device and transformer-table libraries. Several types and members it uses have been renamed or reshaped: the exception helper's location, the winding-side names, a measure-time mode name, the parameter-setting call, and the winding-combination constructor. Until this driver compiles and keeps behaving as before, the web UI server cannot run transformer auto-detection (winding types and vector group) through it. The goal is a driver that uses the updated APIs, with unchanged relay selection, parameter sequencing and trafo-detect results.

The driver still uses the old API surface. It imports a top-level `ExCept` namespace. It asks `TerminalNames.Actual.GetRelaisConfig` for relay configs with `WS.Prim` and `WS.Sec`. It calls `SetParameterTR(..., withClear: true)` for the step, the go parameter and the temperature calculation. It switches on `TRMeasureTime.eMeasMode.Average`. It builds `WindingCombiKZ` from just a winding combination and a vector group. Each of these now fails to compile, because the libraries underneath have moved on. A sibling file in the same namespace is being updated the same way: it now aliases `ExCept` from `Peldetix.Device.Driver.DrabeDex.DeviceControl`, uses `WS.Secondary`/`WS.Tertiary` and the new `eMagBalBaseType` names.

For `ExCept` I want a `using static` on `Peldetix.Device.Driver.DrabeDex.DeviceControl.ExCept`. That keeps the unqualified calls in this file working without editing each call site. It also matches where the sibling file now takes it from. The winding-side renames are plain: `WS.Primary` and `WS.Secondary` are the same primary/secondary pair the relay lookup used before. The measure-time case needs the least care. `default:` and the renamed `Intervall` label share one empty `break`, and only `Single` gets its own branch, so switching the name keeps the control flow identical.

`SetParameterTR` needs more thought. The `withClear` argument no longer exists, so I call it with the parameter alone. Before this call, the code already runs `NewParameter.Clear()` and invalidates `ActualParameterTR`. I still need to check what the remaining overload does with whatever clearing `withClear: true` used to trigger. If it no longer clears and the old flag did more than empty the queue, the sequence queued before `SetAllParameter()` could differ, so I'll read that method before deciding nothing else is needed.

`WindingCombiKZ` now takes a third argument. It is unclear to me exactly what it carries. Passing `null` probably means "none", which matches these call sites: the auto-trafo `S:Sa-0` case, the single-phase `S:S-0` and `S:S-6` cases, the `Combi_Ynya`/`Combi_Y_Ya` choice, and the `Combi_3P3p` fallback all built objects with only two values before. I'd rather pass `null` explicitly than add a two-argument overload in the table library. The others path through `StandardManager.Actual.GetWindingCombiKZs` stays unchanged. I should check that consumers of these lists handle a null third value. The web-side transformer-configuration detection reads `WindingCombi.TypPrim`, `TypSec` and `KZ` from the single remaining combination, so it probably doesn't touch the new field, but I'll confirm.

Other code may still use the old names, such as `Devices.ExCept`, `WS.Prim`/`WS.Sec`, the old `eMeasMode` value, or two-argument `WindingCombiKZ` calls. I should search the DrabeDex driver for them, since the build will point them out anyway.

A test should pin down a few things. `GetRelaisConfig` should get the primary/secondary pair for a given step and return the same relay string as before. The trafo-detect path should still send `DataTrafoDetect` messages tagged "LF1" with "S:Sa-0", "S:S-0" or "S:S-6" and a single combination carrying V0 or V6. The three-phase fallback should yield `Combi_3P3p` with `VectorGroups.Get(kzx)` when the remainder is outside the -5..+5 window without auto-trafo, or when the auto-trafo branch is taken for a nonzero clock number. A measurement started in Single mode should still reach its dedicated branch, and the parameters queued before `SetAllParameter()` should be the same as before.